The dungeon condition UI compares the enter-check type against a "no check" member named `None`. Across the codebase, enums use inconsistent sentinel names (None, NONE, Invalid, NullWeapon, NO_CARD). These should converge on one convention so the UI keeps hiding correctly when a dungeon has no entry check.

UI_DungeonCondition currently hides itself in two cases. One is when pConditionDungeonDBF.emEnterCheckType equals ENUM_EnterChecktype.None. The other is when CheckID1, CheckID2 and CheckID3 are all zero or less. The wider effort standardises sentinel members on `Null`. Sibling code such as cUIDungeonConditionSlot and UI_CompaignList is also moving to compare against ENUM_EnterChecktype.Null, so the enum's "no check" member is probably `Null`. That would make the `None` reference here stale. The fix is only to switch this comparison to ENUM_EnterChecktype.Null. The hide logic and the three-ID fallback stay as they are.

I won't add a `None` alias to the enum to save this call site. That would keep the inconsistency the cleanup is meant to remove. I still need to check the remaining ENUM_EnterChecktype references so none still use `None`. A test should confirm two things: the condition UI hides for a dungeon whose check type is Null, and it hides when all check IDs are non-positive.